Accessory images for the remote mic and table mic no longer show up. The fitting views' embedded resources now live in the ProFit.App assembly, but their pack URIs still name ProFit.Application.FittingViews. Images and report pictures across the fitting views should load from their new home again.

The ImagePath getter here returns a pack URI per accessory kind. IsRemoteMic gives BlaineRemoteMic.png, IsTableMic gives BlaineNuance.png, and an unknown category gives an empty string. Both URIs name ProFit.Application.FittingViews as the assembly. Since the resources now compile into ProFit.App, that assembly segment no longer resolves, and the image binding probably ends up empty or failing. The fix is only the assembly name inside the URI. The relative path WirelessConfiguration/Images stays the same, and so does the empty-string case.

The same literal appears in many places: the LE Audio base path constant, the TV streamer and remote control view models, the slot-based converter, the device guide and print preview images, feedback canceller icons, and the XmlRoot clr-namespace on the user control models. All of them need the same rename. A single shared constant would avoid this repetition, but I'm keeping the edit a plain string rename. A test should check that each URI resolves to an existing resource in ProFit.App. Serialized XML that carries the old namespace still needs a look.